Commands that name an object can't pick among several objects that share a name, such as the spawned "portal(Clone)" instances. Tests have to reach past the command language to touch a specific one. Scripts should be able to address the k-th object of a given name directly.

Today Named and Point both resolve a name through Engine.Find, which presumably returns one match, probably the first. When a district spawns several "portal(Clone)" objects, a command like touch has no way to target the second or third. So the planet tests carry their own WalkInto helper that calls Engine.Contact and Engine.Run directly, and they index into GameScript.endPortal. I want a small local Find that treats NAME#k as the k-th object named NAME, counting from 1 in Engine.Objects order. A plain name with no '#' still goes to Engine.Find. An index past the end returns null through ElementAtOrDefault. Named then reports "no object named …", and Point makes a new object under the full string.

I route both Named and Point through this Find rather than teaching Engine.Find the syntax. That keeps the engine lookup plain and puts the notation in the command layer only. A name that really contains '#' would now be split, and int.Parse throws on a non-numeric suffix. I accept that for now. The planet tests can drop WalkInto and issue "touch portal(Clone)#k \"player(Clone)\"" instead. The index comes from the position in the same Engine.Objects filter, so the test's ordering matches the lookup. The test should pin down that the chosen portal is the one touched, and that #2 reaches the town's way back.